The story-room test, the HUD story object's auto-hide logic and the scene builder all refer to PascalCase members of CSFHIAnimableState such as Appeared and Disappeared. The enum's members are lowercase, so this code does not compile against it. Every reference should use the enum's actual lowercase member names. Behaviour stays as it is.

The test checks that the DeskPanel's InterfaceAnimManager is in the Appeared state after interacting with the Desk. It checks the panel is still Appeared after leaving and waiting 0.5 s, and Disappeared after another 0.5 s. HUDStoryObject compares IAM.currentState against Appeared before calling startDisappear, and the Scenes helper seeds IAMIndicator.currentState with Appeared. The enum's members are spelled appeared and disappeared, so these PascalCase references don't resolve.

I'll rename every reference to the lowercase members rather than adding PascalCase aliases to the enum. Aliases would leave two spellings for the same state. Other files probably use the old casing too, so I need a project-wide search for CSFHIAnimableState members, not just these three files. The test's logic and timings stay the same, still pinning appeared at 0.5 s after leaving and disappeared by 1.0 s, against the 0.75 s hide delay.